On the form that sets which subjects a class may register for, ticking subjects in the curriculum list and adding them works, but taking them back out does not behave properly. Ticking a subject in the chosen list and pressing remove should drop it from that list and from the class's stored registration scope, with no error or warning dialog. Staff need to correct a class's scope when they add a subject by mistake. Please make removal work and cover the whole add-then-remove round trip with an automated test.

The chosen-subjects grid is filled by HienThi_ESStkbPhamViDangKyHocPhanChon_DanhSach. It joins PLAN_PhamViDangKyHocPhan_TC to dmMonHoc for one class and returns ID_mon, Ky_hieu, Ten_mon, So_hoc_trinh and a Chon flag. It does not return ID_lop, even though every stored row has one. The remove handler probably reads the class id from each ticked row to build its delete. With no ID_lop column it either fails or deletes nothing, and the form may raise a dialog. I still need to check the handler to confirm this is the path it takes.

I will return h.ID_lop in that query. I could rewrite the remove handler to take the class from the selected tree node instead. But the row is the natural place for the key of the record it shows, and every row already belongs to the class in the WHERE clause, so the value is always the right one. This keeps the handler as it is and only gives the data it expects. Other callers of the same function only gain a column, which should not break anything that binds by name. Grids that auto-generate columns may now show an extra one, so I need to look at that.

The test in CurriculumFrameTests builds its own fixture: a hệ, a chuyên ngành, a curriculum with two subjects, PV-M1 and PV-M2, and a class PV-K1 linked to that curriculum. It signs in as admin, opens the form and selects the class node in trvLop. It then checks that grvHocPhan shows both subjects, ticks PV-M1 and clicks cmdAdd. It asserts that the chosen grid's first row is PV-M1 and that the stored scope row for the class resolves to PV-M1.

Next it ticks that row in the chosen grid and clicks cmdRemove. It asserts the chosen grid is empty and that the Dialogs helper recorded nothing, so no hidden error box counts as success. After the form closes, it checks that the database has zero scope rows for the class. A Finally block deletes the scope rows, the class, the curriculum, the chuyên ngành and the hệ, so a failed run does not leave data behind for other tests.